Class diagrams need to follow each tree record of a treatment unit through its periods, and that includes the stems a thinning removes. Today a period's result keeps only aggregated stand data and no trees. Each period's result should keep the unit's trees as that period leaves them, so the per-record history can be rebuilt.

Right now standResult builds a Result that holds only BEFORE_TREATMENT stand data. The thinning handler copies the current period's result, then sets TREATMENT and AFTER_TREATMENT, so the tree list is never captured. The new PredictionUnits view on the treatment unit reads Results.Select(r => r.Trees) and indexes each period's list by position. It needs every result to carry its own tree snapshot, and the lists have to line up one-to-one across periods. I give standResult a copy(TreatmentUnit.Trees). After a thinning I replace result.Trees with copy(unit.Trees), so the period stores its post-thinning state.

That result comes from Result.Copy, and Copy shares the Trees reference. Without the replacement, thinning would change the list the period stored before, or the new result would hold stale trees. The copy helper has to copy deeply, because later growth must not change old snapshots. It still needs a look. A test should thin in one period and check three things: the stem drop shows up as a separate stub record, earlier periods' Trees stay the same, and the tree counts match across periods.